The measurement code is full of redundant casts to CFigure. Examples are `connectionFig as CFigure` on a loop variable that is already typed CFigure, `FirstOrDefault(...) as CFigure` on child-figure lists, and a `(List<CFigure>)` cast before clearing a measurement's figure collection. These casts add noise and suggest the types are looser than they really are. They also make later refactoring riskier. I'd like them cleaned up with no change in behaviour.

In the connection-figure handling, the foreach loop already declares `connectionFig` as CFigure. So `connectionFig as CFigure` passed to GetFirstPointOnConnectionLine and GetLastPointOnConnectionLine is a no-op: it can never yield null where the plain variable wouldn't. The same pattern appears in two places, around the source/destination tool-path lookup, and I'll drop the cast in both. The same kind of cleanup applies elsewhere: `FirstOrDefault(f => f.FigureNumber == 1) as CFigure` on the child-figure list, and a `(List<CFigure>)` cast before `objMeasurement.Figures.Clear()`.

The other files need a quick check first. For the `as CFigure` removals, the list element type is probably already CFigure, and if it weren't, the assignments would stop compiling. For the `(List<CFigure>)` removal, `Figures` must expose Clear itself, or the line won't compile. If `Figures` is declared as a wider interface, I'll confirm the call still reaches the same Clear. A hard cast would have thrown if the underlying object were not a List, so removing it only relaxes that. None of these edits should change runtime results for valid inputs. The compiler is the main guard here. Beyond that, existing tests are enough: they should cover that connection figures still resolve the source and destination figure names, and that rebuilding angle-SCS lines still reuses existing child figures.